Many files across the BELLERIA projects carry `using` directives for namespaces they never reference, such as the date/time, enum, row, memo and file field namespaces. The unused imports clutter the headers, trigger analyzer warnings and hide each file's real dependencies. They should go, with no change in behaviour.

The SydeVo form file imports BELLERIA.BLL.FieldDateTime, BELLERIA.BLL.FieldEnum, BELLERIA.BLL.FieldRow and BELLERIA.GUI.Win.NumeratorButton alongside the ones it actually needs. These look like leftovers from a template or from code that was later removed. I'll drop just those four and keep Document, FieldInt, FieldString and the GUI namespaces. I won't reorder the remaining directives or normalise their mixed tab and space indentation, because that would bury the real change in noise. The same cleanup applies to the PRIVONEX, QUAVEVIA, STDAccount, FDInstall and journal files.

The risk is an extension method or a type resolved only through one of the removed namespaces. An example is a Designer-generated partial class that lives in another file but belongs to the same class. Partial classes don't share usings, so this is probably fine, but I still need to check it. The build is the test. Each affected project has to compile with no new errors, and warning counts for unused usings should drop. No runtime behaviour changes, so I don't need new unit tests.